When I switch floors while a text entry is still open, the forced commit blanks out Delete for matching text rows on both the floor I'm leaving and the floor I'm going to. Rows on the destination floor get wrongly marked. Only the floor being left should be touched.

When textBoxString is visible during a floor change, the code commits the pending text. It builds a DataView over _dt_D_DrawItem filtered by the current layer and by ItemIndex equal to gi_TextItemIndex for that layer. The FloorIndex clause currently matches either Floor_SelectedIndex (the floor being left) or n_idx (the target floor). The loop then sets the Delete state to Blank on every matching row. The in-progress text belongs only to the current floor. Because item indexes can repeat across floors, a row on the target floor with the same ItemIndex also gets its Delete state cleared, and that is the bug.

The fix is to narrow the filter to FloorIndex equal to Floor_SelectedIndex. Once that is done the format arguments shift, so ItemIndex moves to {2} and n_idx drops out of this call. The sort on FloorIndex,ItemIndex can stay even though it now adds little. I also need to update the comment above it. A test should set up matching rows on two floors, switch floors with the text box open, and check that only the source-floor row changes.